Two tests in the manager's test suite check what the program logs: the emergency door sensor test and the port-already-in-use test. Each sets up log capture by hand. It attaches a memory appender to log4net's root, forces the repository to report itself configured, and afterwards restores both. That same setup and teardown is copied into both tests. It clutters them, and the next test that needs to assert on log output would copy it again and risk getting the cleanup wrong. Log capture in tests should be one short, scoped thing that cleans up reliably. The checks themselves should stay as they are.

Today each of the two tests builds a MemoryAppender, casts log4net.LogManager.GetRepository() to Hierarchy, and remembers the current Configured flag. It then adds the appender to Root and sets Configured to true. The emergency door test wraps its body in try/finally so it can remove the appender and put the flag back. The port test folds that cleanup into the finally it already has for stopping the TcpListener that holds the port. The logic is sound, but it is duplicated, and the restore step is easy to forget.

I'll move this into a small disposable helper in the shared test support file. The constructor attaches the appender and records and sets Configured. An Events property returns the appender's captured events. Dispose removes the appender and restores the flag. Because it is IDisposable, each test can take it in a using statement next to FakeDevice, Manager and Client, and the scope makes cleanup automatic. In the door test, capture now wraps the device as well, and the try/finally and one level of nesting go away. In the port test the capture starts later, only around the second Manager, which is the one expected to log the StartTCPServer error. The first Manager only probes for a free port, so not capturing it doesn't matter. The finally keeps only taken.Stop().

One edge case is ordering. With stacked usings, disposal runs in reverse, so the log capture outlives the manager and device and sees everything they log until they shut down. That matches the old behaviour, where removal happened in the outer finally. The test file no longer needs the log4net.Appender or Repository.Hierarchy usings. The port test still needs log4net.Core for Level. The assertions keep their meaning: the door test still waits for a PlaySound message ending in sounds/sound.wav, and the port test still looks for an Error-level StartTCPServer event. Both tests should still pass unchanged.